Printing a remission guide from the LANVINEX guide screen does nothing. The print action is wired up and Grabar even calls it after saving and logs a print, but no document ever appears. Users need to see and print the guide they just saved, or the one currently on screen, in the guide's own format. If there is no data for it, they should get a clear message instead of silence. A test should show that a saved guide yields a printable line.

In the LANVINEX form, the switch case for action 6 (impresion) is only a break. Grabar calls it after saving, passing the series and number, and a print gets logged, yet nothing is produced. The data for the printed guide has to come from spu_formatogrm, which takes a company, a start and end series and number, and three trailing arguments. The form should call it with the same series and number at both ends of the range and null for the rest. When Grabar did not supply a number (xnumero empty), it should fall back to the series in txtserie and TXTNUMERO left-padded to eight zeros. If rows come back, it binds them to FormatoLANVINEX_1 and opens a preview. Otherwise it shows "No hay datos para mostrar" along with ocapa.SqlError, so a failing query is not hidden.

On the test side, the existing round-trip test builds and saves guide G095-00000001 inline. I want to move that setup into a static helper, GrabarGuia, that returns the BOCLogica, so a second test can reuse the same guide without copying it. The existing test then calls the helper and carries on with GeneraSalidaDesdeGUIA and its reads as before.

The new test saves the guide and asks spu_formatogrm for exactly that one guide, expecting a single row. It deletes the guide after taking the single row but before checking its columns, so a failed column check does not leave data behind for the other test. It then checks the columns the report uses: dnumguia as "G095-00000001", codarticulo ART001, cantidad 5 and total 125. Those values follow from the one line of five at 25. Cantidad and total go through Convert.ToDecimal because the provider's numeric type may differ.